Photo capture and gallery picking in the shop management page go through runtime camera and storage permission prompts on every platform. On targets other than Android and iOS these prompts can fail and block the action. The app should build and run there, with these checks kept on mobile.

Today CapturePhotoAsync and GalleryAsync in ShopManagedPage always call Permissions.ShouldShowRationale and then request Camera or StorageWrite. On denial they toast and return. That mobile-style permission flow probably does not fit other targets. There the rationale check or the request may fail or give a non-granted status, so the user never reaches MediaPicker. I'll wrap the rationale and request block in ANDROID || IOS conditional compilation. Mobile keeps its behaviour, and other platforms go straight to the IsCaptureSupported check or PickPhotoAsync. I'd rather do this at compile time than check DeviceInfo at runtime, because it also keeps these calls out of non-mobile builds entirely.

The same pattern has to go into RegisterPage's photo methods and into the location-permission paths in ShopManageViewModel, AddDeliveryAddressViewModel and AmapPoiPickPage. In AmapPoiPickPage the preprocessor block takes in the dangling else, so the error toast must still run on its own. MauiProgram also needs the compatibility hosting using and UseMauiCompatibility registered without the ANDROID-only guard. A test should confirm that the picker opens on non-mobile targets with no permission prompt, and that denial on Android still toasts and returns.